In TimeHelper.ConverSecondToText, the local names make the logic hard to follow. The hour count is called secCounter, the minutes and seconds are levelCounter1 and levelCounter0, and their padded strings are time0, time1 and time2. Anyone reading or maintaining the method has to work out which value is which. Rename these locals so the code reads clearly, without changing what the method returns.

The method divides the input by 3600 to get hours. It takes the remainder modulo 3600 and divides by 60 for minutes, and the remainder of that modulo 60 gives seconds. Each value is zero-padded when it is under 10 and otherwise converted with ToString. Hours appear in the output only when they are greater than 0, using " : " as the separator. The arithmetic is correct. The problem is the naming: "secCounter" holds hours, and the numbered "levelCounter"/"time" names say nothing about their units. I'll rename these to hours, minutes and seconds, with hoursText, minutesText and secondsText for the padded strings.

I'm keeping this a pure rename. The padding branches could be collapsed into a format string, but doing that in the same change would make it harder to confirm behaviour is unchanged. The public method name, including its misspelling, stays as it is because callers probably depend on it. The locals are private to the method, so nothing else needs to change. A test should pin down the current output: 59 gives "00 : 59", 3600 gives "01 : 00 : 00", and 3725 gives "01 : 02 : 05".